Sorting a list view by a column that some rows don't have gives inconsistent results. Two rows that both lack the column but have different sub-item counts each claim to sort first. Such rows should order consistently, so sorting is stable and predictable and does not throw.

In both comparers, when compLVI1 has no sub-item at the sort column (CompareColumn in one, CompareColumnC in the other), the code returns 0 if the two counts are equal and -1 otherwise. It never checks whether compLVI2 also lacks the column. So for two short rows with different counts, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry, and the sort can misorder rows or probably even fail.

The fix is to handle the case where both rows lack the column before falling back to -1. In that case I return compLVI1.SubItems.Count.CompareTo(compLVI2.SubItems.Count). This still gives 0 for equal counts, as the existing comment promises, and orders unequal counts consistently. The one-sided cases stay as they are: only the first row short gives -1, and only the second row short gives 1. I apply the same change to both comparers. A test should check that swapping two short rows with unequal counts flips the sign of the result, and that equal counts still compare as 0.